The data-access classes each name the three arguments of their Get…Info lookup methods differently: parSelectName/parWhereName/parLogic, p1/p2/p3, sColumn/sKeyColumn/sKeyValue and others. This obscures what callers must pass. Give every one of these methods the same descriptive parameter names, so the API reads consistently.

Right now SucceedMessageDB.GetSucceedMessageInfo takes parSelectName, parWhereName and parLogic. It passes them unchanged to DbHelper.BuildSelect together with the "SucceedMessage" table name, then runs the result through DbHelper.Select. The sibling classes have the same shape but use unrelated names for the same three slots. Some of those names even suggest the wrong meaning, such as TablesName in CustomerHabitDB. I am standardizing on sFields, sFieldNames and sConditions, which several classes like ParkingEventsDB and AnswerSheetsDB already partly use, and applying that across the whole set.

This is only a rename. Positional order, types and the BuildSelect call stay identical, so positional callers compile and behave the same. The one case to watch is any caller using C# named arguments. The old names would break there, so I still need to search for those. No behavior changes, so a test only needs to confirm that the same inputs produce the same SQL string and results.